When a battle video's round contains a draw of premiums, the drawn items are never shown. The battle just reports its result and closes. The player should see the premiums first, with the battle waiting behind them, and closing that view should end the battle.

In BattleInstController, when an action is not a skill, its states are applied at once. The one special case is GameReport, which is passed to _battleController.SetGameReport so it can be kept for the end of the battle. A DrawAction matches none of the special cases, so it falls through to the allTargetState handling and its items are lost. I'll add a branch, next to the GameReport one, that hands a DrawAction to a new SetDrawAction on the battle controller. I'll also update the class summary to mention it.

I'm storing the draw, not showing it right away. The premiums belong after the result delay, and the controller already waits on a timer before ReportResult. ReportResult can open the premiums view when a draw exists and call the finish step when the view closes. A battle with no draw finishes as it does today.

A test should play a won video whose round holds only a DrawAction. It should then check four things: that the premiums label shows while the battle UI stays up, and that after clicking close both the view and the battle UI are gone.